Opening an undo scope for cutout edits currently forces a cast of the part or scope owner to UndoableObject at each call site. The owner's declared type should let callers begin an undo scope directly, so the casts disappear and a wrong type fails at compile time, not at runtime.

In this helper, the single-cutout path opens its undo scope by casting scopeOwner to UndoableObject before calling BeginUndoScope with the script command. The batch path does the same with cutouts[0].ParentPart. So whatever type those expressions have doesn't expose BeginUndoScope, and each caller has to assume the runtime object is an UndoableObject. If a different implementation ever comes through, that only fails as an invalid cast at runtime. The cleaner fix is to surface undo-scope creation on the declared types. That is probably the part interface, or whatever type ParentPart and scopeOwner are declared as. It can be an interface member or a base-type change. I prefer that over wrapping the cast in a helper extension, which would only move the hidden assumption somewhere else.

The other files change with it. The part type has to declare BeginUndoScope, both with and without a command string, and implementers have to provide it. Any other call sites that cast to UndoableObject can probably drop the cast too, though each one still needs a look. The batch comment still applies: one scope per list, keyed to the first cutout's part. A test should pin down that one undo after a batch edit reverts all the cutouts. It should also check that the single-cutout scope records the user's expression command for replay.